The graph view control contains several places where a value is copied into a throwaway local variable and then used once: the frame-rate and smoothing-mode setters, the drag-move handler, and the Escape-cancel path. These copies add noise and make the code harder to follow. Please tidy them up without changing behaviour, so the control reads directly and is easier to maintain.

In the DesiredFrameRate setter, the incoming value and _desiredFrameRate are copied into nullable locals cv and ov before the comparison. The SmoothingMode setter does the same with cv and nv. Both fields already have the same nullable types, so the copies add nothing and the fields can be compared with value directly. In the mouse-move drag branch, the offset from _originalPickPosition is computed into originalPosition and then copied field by field into a new _movedDistance. I can build _movedDistance from point minus _originalPickPosition in one step. The Escape path copies _originalPickPosition into a new Point only to pass its X and Y to MovePicker, so I can pass the fields directly.

This is purely behaviour-preserving. Point is a value type, so dropping the copies changes no aliasing. Nullable equality works the same whether or not the operands are locals, so null-to-null and null-to-value transitions still behave as before. The zero-as-null handling inside the frame-rate setter stays as it is. I'm keeping each edit local and leaving the throttling logic alone. The existing behaviour is what tests should pin down. Setting the same frame rate or smoothing mode again should not redraw. Dragging should record the offset from the grab point. Escape should return the picker to _originalPickPosition.